The Google/Chromebook import code carries dead logic and leftover noise that makes it harder to read. There is a flag that is always false but still guards the page import, a no-op cast on integer values, and a stray double semicolon after the final log call. Tidy these up without changing what gets imported or logged, so later work on the importer is easier to review.

In the per-page handler, `continueImporting` is set to false and never reassigned before `if (!continueImporting)` is checked, so that inner check always passes. The only real gate is the outer one: `importProgress.TotalProcessed <= _maxToProcess || _maxToProcess == 0`. I'll remove the flag and call `ImportPage_Chromebook` directly inside the outer `if`. I'm keeping the `<=` comparison and its comment exactly as they are, because they decide whether a page that starts at the limit still gets imported. In the value conversion, the `IntegerType` case does `(int)valueToImport` and assigns the result back to an object. That boxes the same value again and changes nothing useful. The one thing it does is throw if the value isn't a boxed int, and I doubt anything depends on that. I'll replace it with a comment saying integers pass through unchanged. The `;;` after the "Finished for Tenant" log is an empty statement, and I'll delete it.

None of this should change behaviour, apart from the integer case no longer throwing on a value that isn't a boxed int. Related clean-ups go into sibling files in the same pass. To confirm nothing else moved, a test should check that with `_maxToProcess` set, a page whose starting `TotalProcessed` equals the limit is still imported and a page starting above it is not. It should also check that `_maxToProcess == 0` imports every page, and that integer properties come through as the same values.